The first-run tests have to fill in the in-app purchasing product list by hand before they run, and the subscription test declares its own subscription product. Tests should instead pick up the game's real product catalog, so they exercise what actually ships and stay correct when products change.

Today the constructor of FirstRunTests resets EM_Settings.InAppPurchasing.Products to an empty IAPProduct array. SubscriptionGivesItsMonthlyReward then replaces that list with a single IAPProduct for Sub of type IAPProductType.Subscription before calling Start and InAppPurchasing.CompletePurchaseForTest(Sub). So the tests run against a catalog they build themselves, not the one the game defines. The two can drift apart: a product renamed or retyped in the real configuration would still pass here. I am making the catalog come from the project's own settings (that happens in the other files), so both assignments in this file go away rather than being kept as overrides.

I still need to check that the shared settings define Sub as a subscription. Otherwise the monthly reward test would fail for the wrong reason. Dropping the empty-array reset also means product state is no longer cleared between tests. I have to make sure nothing else mutates Products at runtime. The subscription test should still show that completing a purchase of Sub grants its monthly reward, now with no local product setup.